Our logging has grown too many fine-grained debug-style levels: DebugSecondaryOutcome, DebugPrimaryOutcome, Verbose, Verbose1, Trace, TraceEnterExit, Full, Detail and more. They are used inconsistently for the same kind of diagnostic message, so nobody can tell which threshold to set to see translation loading, OAuth, provider or SQL diagnostics. All of this diagnostic output should sit at a single debug level, so that turning debug logging on or off gives a predictable result everywhere. Message ids, texts and measured values must not change.

In the translation code, every trace about loading, reading, purging and merging translations goes through DraritixTrace.WriteLine with LoggingLevel.DebugSecondaryOutcome. Two calls use LoggingLevel.DebugPrimaryOutcome instead. One is itgentse075, which reports that no entries were received and the existing client cache for the language was kept. The other is itgentse071, which reports that scanning stopped because neither KeyStartTag nor CommentStartTag was found ahead. The rest of the codebase labels comparable diagnostics with Verbose, Verbose1, Trace, TraceEnterExit, Full or Detail. Nothing in the messages explains why one diagnostic is "secondary outcome" and a very similar one elsewhere is "Verbose".

The problem is that the level hierarchy no longer carries meaning. When someone wants to see what the translation store is doing, they cannot know which of these levels to enable. A threshold that includes Verbose but not DebugSecondaryOutcome, or the other way round, hides half the picture. I want one answer: diagnostic messages are Debug, operational ones are Info and above.

I am mapping every one of these calls straight to LoggingLevel.Debug and keeping everything else in each call as it is. That covers the message id, the interpolated subject, the elapsed milliseconds, the row count arguments and the LoggingTags.I18n tag on itgentln019. I considered keeping a two-step split by sending the former DebugPrimaryOutcome calls to Info. I decided against it. Both itgentse075 and itgentse071 describe cache and parser internals, so they are not outcomes an operator acts on. They become Debug like their neighbours. The cost is that they lose the slightly higher ranking they had over the secondary ones, and I accept that. The Zenlalix and CyteMex special-case traces and the environment-variable notices (DRARITIX_NO_TRANSLATE, DRARITIX_MEASURE_TRANSLATIONS_ACTIVE, DRARITIX_MEASURE_TRANSLATIONS_FILE_NAME_PATH) follow the same rule.

The same replacement runs through the providers, the forms, the SQL preprocessor, the OAuth and connection-string code and the Connect client, wherever those older levels are used. One place needs real thought: the event log writer's switch on level. It currently groups DebugCode and DebugDatabase with Info under EventLogEntryType.Information. If both old labels are simply renamed, the switch ends up with a duplicate case label. I need to look at it and leave a single Debug case there. Configuration, documentation or settings UI that let users pick one of the old level names probably also need a look, so existing settings still resolve to something sensible. Whether the old enum members are removed or kept as obsolete aliases depends on how many external callers reference them, and that still needs checking.

The semantics in this file do not change otherwise. The conditions around the calls stay the same. These include the check that originatingFileName is non-empty before itgentse042 is written, the guard around the loads-per-hour message, and the early return after the cumulative duration trace. Only the severity attached to each message moves.

A test should pin down a few things. With the threshold at Debug, loading translations from a string still emits itgentse030 and itgentse031 with the character count attached. Merging emits itgentse070 and itgentse072 with their entry counts. With the threshold above Debug, none of these appear. I would also cover the empty-entries path, to confirm that itgentse075 now arrives at Debug and that the kept translations are still returned. Finally, I would check that the event log mapping compiles and maps Debug to Information.